The whiteboard index-base code says a board's counter starts at 0, but the initial value is written as a bare `default`. That makes readers stop and work out what it means. The start value should read plainly as zero and match the comment, with no change in behaviour.

Today, when the cache holds no entry for a whiteboard key, the index-base method creates one through `_memoryCache.GetOrCreate` with a factory that returns `new ValueTask<int>(default)`. It then stores `indexBase + IndexIncrementor` and passes the value from before the step to `Generate`. For an `int`, `default` is already 0, so the logic is correct. The problem is readability. The comment promises 0, 1000, 2000, and a reader has to resolve `default` against the generic type to confirm the first value is 0.

I'll write the literal `0` in the factory. That is identical at runtime and matches the comment. I'm leaving the get-then-set sequence, the expiry timespan and the sync-over-async `GetAwaiter().GetResult()` calls as they are, since none of that is the point here. A test should still pin down that a fresh board gets base 0 and that successive calls advance by the increment in order.